The getters that split CardListString into card ids and quantities use local variable names that do not follow our C# conventions. They use leading-underscore names like _cardList and _quantityList, which suggest fields, and cardID with an uppercase "ID". Locals should be plain camelCase so the code reads consistently. Behaviour must not change.

Right now the card-list getter builds a local named _cardList and parses each "id:quantity" entry into a variable called cardID. The quantity getter builds _quantityList. The leading underscore is the usual marker for a private field, so a reader could think these getters touch shared state when they only fill a fresh local list on every call. The uppercase "ID" also clashes with the camelCase used elsewhere. I am renaming them to cardList, quantityList and cardId and leaving everything else alone. The null check on CardListString, the Split(":") indexing and the Convert.ToInt32 calls stay exactly as they are. So a null string still yields an empty list, a non-numeric id still throws FormatException, and an entry without a colon still throws ArgumentOutOfRangeException in the quantity getter.

Another class has a similar getter whose local is named CardIdList in PascalCase, and I am fixing it to cardIdList in the same pass for consistency. Because these are locals, nothing outside the getters can refer to them. No callers or mappings need updating. Any existing tests on parsing, such as "1042:3" giving 1042 and 3, should pass unchanged.